The order module's using directives no longer build against the current shared data types. Several of them treat classes such as ConfigData and OrderCommReqAndRes as if they were namespaces, and many others are stale. The file should compile cleanly and import only what it actually uses.

Right now this file writes `using CommonService.Utils.Common.ConfigData` and `using OrderService.Data.OrderCommReqAndRes`. That only works if those are namespaces. In the current project they appear to be classes holding nested types, so a plain using directive is an error. To reach their nested members without qualifying each reference, I need `using static`. Sibling files in OrderService.Order and OrderService.Proc are being moved to the same form, so a consistent approach across the module makes sense. The alternative is to prefix every reference with the class name, which would touch many lines of body code for no gain.

While I'm here, I drop imports that look unused. These are the ZTCX query and request namespaces, BaseService.Query, Order.HNKAB, MessageServices, MQServices, Utils.OrderID and PromotionService.QueryData. They probably pull in nothing this file references, but I still need to confirm that by building. A removed import that turns out to be needed fails at compile time, not at runtime. So the real test is a clean build of the project, plus a check that no type name becomes ambiguous once the static imports bring nested types into scope.